Traffic notes about disruptions only appear once something asks the server for them explicitly. They are never loaded when the app starts. As a result, a departure on an affected line shows no hint of the disruption, for example a Bus 12 departure towards Park while that stop has been moved. The notes for the configured disruption subnetworks should be fetched at application start, so a departure's detail shows the note title right away and its map can still be opened from there. There also needs to be a departures test that covers this.

Today the start in BaseApplicationHelper.InitApplication loads settings, applies the customised controls and overrides pages, and then stops. The AddInfoManager only gets notes if some page requests them. A departure's detail therefore has nothing to match against, and a disrupted line looks normal. I want the start to send an AddInfoRequest for CompanionAppConfig.Instance.Disruption_Subnetworks. I'll make the helper itself the IHttpListener: OnResponseReceived puts the parsed notes into AddInfoManager.Instance.Notes, and OnAborted only logs a warning with the HTTP status. A failed fetch shouldn't block the start or show an error, because the notes are extra information. I considered fetching lazily when a departure detail opens, but then every detail page would wait on, or race with, its own request. A single fetch at start keeps the detail pages simple.

In the test, the EfaServer stub's network file gets a disruptions entry. D1 is in subnetwork telrilor, runs from one hour before to two hours after now, has the title "Park: stop moved", and applies to line "tel:12012" and stop "2". The matching should pick up Bus 12 to Park and leave Tram 1 alone, though I probably need to check how line ids are compared. The time window is relative, which keeps the test from depending on the date. Because AddInfoManager is a singleton shared across tests, the test resets Notes to an empty list before launching. Otherwise notes left by an earlier test could make it pass without the start loading anything, so the list it sees has to come from the start request. I need the Com.Evletro.Common.Util using for the Note type.

The test opens Square and taps the row ending in "| 12 | Park". It asserts that the detail contains the note title. Then it taps "Auf der Karte zeigen" and expects the map page, with the InfoCenter toolbar, the stop "Jalro, Square" and "Bus 12 → Park". That shows the detail's map link still works with a note on the page.